In the shop's buy dialogs for seeds and for produce, a player can type an arbitrarily large number into the count field, such as 200000000. Nothing brings that number back to what the player's coins can pay for, so the count and cost shown do not match a purchase the player can afford, and confirming the buy does not give a sensible result. Typing a count should behave like the other ways of choosing one: it should drop to the most the current coins can buy. The cost label, the coins spent and the inventory should then all agree with that capped count.

The existing purchase tests choose a count by the normal controls and then check coins and inventory. For produce, three units leave the player at 4868 coins, so the price, crop tax included, is 44 each. Nothing yet covers typing straight into the count field on BuySeedView or BuyCropView. A typed value is probably taken as is. At 15 a seed, 200000000 seeds would cost three billion, which is more than a 32-bit int holds. So the cost may wrap around or the purchase check may go wrong, and the field never brings the number back down. I need to confirm in the view code where the typed text is read and whether it is bounded at all.

I want the typed value clamped to the largest count the coins cover, the same limit the count controls presumably use. I do not want the purchase simply refused or a toast shown. Clamping keeps the field, the cost label and the purchase consistent, and it matches what a player expects from a "max" style input. The clamp has to happen before the cost is multiplied, so the overflow never arises. The cap must use the price the dialog actually charges, and for produce that includes the tax. The seed and produce dialogs each need the same handling.

The tests should pin the numbers from start to end. With 5000 coins, the seed field shows 333 and the cost shows 4995. After buying, 5 coins remain and the seed stack reaches 339, because the player already held 6. For produce, the field shows 113 and the cost shows 4972. After buying, 28 coins remain and the player holds 113 of item 3. Checking the displayed field, the cost label and the saved state together shows that the cap reaches the real transaction and is not only cosmetic.